In the PDF417 barcode code, several local variable names say something other than what the variables hold. The error correction codeword count is called `bitsSeq`. The cast error correction level is called `errorCorrectionCodewords`, although it is a level and not a count. The length of a run of same-coloured modules is called `skew`. Anyone reading the row-indicator formulas or the run-filling loop has to work out what each value really is. I want these names to describe their contents, with no change to how barcodes are encoded or drawn.

Three local names in this class mislead. In the capacity calculation, `bitsSeq` holds the result of `Pdf417Algorithm.GetErrorCorrectionCodewordCount` for the current level. It is then subtracted from 925 to get the number of codewords left for data. The comment just above it already talks about "error correction codewords", so the name `bitsSeq` contradicts the text beside it. I will call it `errorCorrectionCodewordCount`.

In `EncodeCodewordsIntoBars`, `errorCorrectionCodewords` is simply `(int)this.ErrorCorrectionLevel`. Clusters 1 and 2 use it as `level * 3 + (rows - 1) % 3` in the row indicator. That is the level, not a count of codewords. The misreading matters here because the capacity code a few hundred lines earlier does work with the count. A reader could easily assume the two are the same value and "fix" one formula to match the other. `errorCorrectionLevel` says what it is. It also matches the comment on cluster 1, which already says "error correction level times 3".

In the bar-drawing loop, `skew` counts consecutive modules of the same colour. When the colour flips, the code fills a cell of that width ending just before x and resets the counter to 1. After the loop it fills the last run. Nothing about it is a skew. `runLength` fits both the variable and the existing comments. I will also update the two comments that name the variable, so the prose and the code agree.

I considered going further, for example renaming `toColorF` or `adjustedMaxCharacters`, or pulling the repeated `30 * (rowIndex / 3)` term into a local. I am keeping to the three names whose meaning is actually wrong. The other names are merely terse, and extracting expressions would change code shape rather than just its labels. It would also make a behaviour-neutral change harder to verify by eye. Every rename here is local to one method, so the compiler will catch a missed occurrence. No public surface changes, and other files should be unaffected. I will still search for the old identifiers to confirm they are really method-local and not fields or used in reflection or serialisation.

The edge cases are all about preserving behaviour exactly. The run-length arithmetic must stay identical. The start column is still `startColumn + x - runLength` inside the loop and `startColumn + len - runLength` after it. The final fill is still guarded by `runLength > 0`. The reset to 1 on a colour change must remain, not become 0. The cluster formulas must keep using the level and not switch to the codeword count. Swapping one for the other would silently break the row indicators.

Since nothing should change, the useful test is a regression check. Encode a fixed set of inputs across several error correction levels and both text-like and numeric modes, then compare the resulting module grid or rendered bars against known-good output. The checks should cover the maximum-length limits derived from `adjustedMaxCharacters`, so a mix-up between level and count would show up in both capacity and the row indicator columns.